When purchase order lines are merged into another order, a line for "other costs" and a regular line with the same article get combined into one, so the other-costs line disappears into the regular one. The two kinds must stay separate. Also, after a line's requisition links move to the new line, the old links remain behind, so requisitions stay tied to the old order.

Today, while folding each `itCompra` into `ocManager.Documento`, I look for an existing `itart` only by `articuloID`. The comment there says the first line with that article takes the quantity, so 5 plus 3 becomes 8. That is right for ordinary lines. It is wrong when one line carries the `otroscostos` flag and the other does not, because an extra-cost line gets absorbed into a regular product line. I add `otroscostos` equality to the `FirstOrDefault` predicate and reword the comment to match. A non-matching line then falls through to the path that creates a new line. I keep the key at article plus flag and do not widen it further.

Further down, for each `relaPedido` I re-point the `ItPedRelaDocCedi` to `itnuevoart`, but the old `itordcomprarelaitpedido` row is never removed, so the requisition line is probably still linked to the source order. I remove it from `itCompra.itordcomprarelaitpedidos_itordcompraID` and from `DC.itordcomprarelaitpedido`. I need to check that the loop runs over the `itordcomprarelaitpedidos` list copy taken earlier and not the navigation collection, since removing from a collection during enumeration would fail. Tests should show that an other-costs line and a regular line of the same article stay separate, that same-flag lines still add up, and that no old relation rows remain.